The connection-contract proxy methods wrap nearly every returned value and every ref value written back in redundant `((object)(...))` casts. Those values are already typed as object, so the wrappers do nothing except make each method harder to read and review. The methods affected include GetDBList, ConnectToDB, ChangeDB, ConnectToDBEx, ConnectToDBAsUser, CheckDBVersion, GetLayoutPath, GetDBMSKind, GetTemplatePath and GetDbList2. I want these methods to read plainly while behaving exactly as they do now: the same Invoke call, the same arguments, the same results, and the same errCode and errMsg values handed back to callers.

Each explicit IMainSystemConnectionContract implementation follows the same pattern. It names the service method as a string such as "IMainSystemConnectionContract/ConnectToDB", packs its parameters into an object array, calls this.Invoke, and returns serviceResult through `((object)(serviceResult))`. GetDBList also copies serviceArgs[0] and serviceArgs[1] back into errCode and errMsg, and each copy is wrapped the same way. serviceArgs is declared as object[], and serviceResult is returned from methods whose return type is object. The casts are therefore identity conversions. They cannot fail, they do not change the value, and they only add parentheses the reader has to peel off.

The cause is stylistic, not a defect. The casts were probably written once and copied from method to method. I intend to drop the wrappers and leave everything else alone: the method-name strings, how the argument arrays are built, and the write-back of errCode and errMsg from serviceArgs after Invoke returns. The write-back matters most. GetDBList relies on Invoke filling those array slots, so the assignments have to stay, just without the casts.

The code suggests a more aggressive option. I could fold each method down to `return this.Invoke(...)` and remove the serviceResult and serviceMethodName locals. I'm not doing that. The void members and the string-returning ones such as GetServerStatus share the current shape, and keeping every method structurally alike makes the file easier to scan and to compare against the contract. Removing the casts is enough to get rid of the noise without reshaping anything.

On edge cases: a null serviceResult still passes straight through, since casting null to object never threw and dropping the cast doesn't change that. Boxed value types returned by Invoke stay boxed. Nothing in these methods narrows to a concrete type, so no InvalidCastException path exists to preserve. GetServerStatus returns string, and whatever conversion it does is a real conversion, so I'm leaving it untouched.

Other code changes at the same time, and it needs care. Callers that reach GetUnits, GetUnitsByDesignation, ConvertUnitTo, CompareStructures and the privilege methods currently cast the result of _api.Contract<IMainSystemContract>() to IMainSystemMeasuresContract, IComparisonStructuresContract or IObjectPrivilegesContract. Those casts can only be dropped if IMainSystemContract exposes those members itself, for example by inheriting the narrower contracts. I need to confirm that before removing them. If I do remove them, the comment describing an InvalidCastException being reported through errCode goes as well, because that failure mode no longer exists. In SetException, the `(object)` on AppServerExceptionCode.Generic forced both branches of the conditional to a common type. Removing it compiles cleanly if appServerException.Code is itself an AppServerExceptionCode, and I need to check that type. The value is still boxed when it is assigned to the object errCode, so the explanatory comment becomes unnecessary.

Tests should pin down unchanged behaviour rather than anything new. With a stubbed Invoke, each proxy method should return exactly the object Invoke produced, including null. GetDBList should surface the values Invoke placed in serviceArgs[0] and serviceArgs[1] as errCode and errMsg. For SetException, an AppServerException should yield its own Code in errCode, and any other exception should yield AppServerExceptionCode.Generic, with errMsg equal to the exception message in both cases.